Under Mono, progress reporting from background jobs breaks while FormReg's test recording runs, because the main window's handle has not been created yet. Progress and status messages from worker threads should still reach the UI thread reliably, so the app works on Mono as it does on Windows.

ShowMDprogress decides whether it is on the wrong thread by checking Me.InvokeRequired on FormMain. It then marshals through Me.BeginInvoke for "ENCPROGRESS" and through Me.Invoke for every other status. Under Mono, FormReg's test recording runs before FormMain's handle exists. In that state InvokeRequired gives no trustworthy answer, and Invoke or BeginInvoke has no handle to post to. The calls from the worker thread then go wrong. I could force FormMain's handle to be created early, but that changes startup order for everyone. The progress window is already shown whenever a job reports, so its handle exists, and it lives on the same UI thread. Checking progress.InvokeRequired and marshalling through progress keeps the BeginInvoke/Invoke split exactly as it is. ENCPROGRESS still does not wait, so e.cancel is still not set on return.

I need to confirm that every path that raises this event shows the progress window first. I also want to check that progress is never disposed while a job can still report. The folder dialog is a separate Mono fix and goes in alongside. A test should run FormReg's test recording under Mono before the main window exists and check that progress updates arrive without an exception.